The "validate selected records" command in frmMain does not name which table it reads from. In three places it builds the selected-data table name through the no-argument form of FullTableName: the unvalidated-record count, the owner/date summary query, and the RecID subquery in the UPDATE. The validation should clearly and reliably work on the user's current selection, the same way the other frmMain commands that act on selected data do. Counting, summarising or validating against any other table would mark the wrong records as validated.

Right now the validation routine asks for the table name in two ways. It calls Project.FullTableName() with empty parentheses in the COUNT query and in the UPDATE's RecID subquery. In the interpolated summary query it uses the property-style Project.FullTableName with no parentheses. All three rely on whatever the parameterless form resolves to, which is presumably the selected-data table. Only the UPDATE target names its table, through proj.FullTableName(ActiveTableName). The intent, which the comments state, is that only RecIDs in the current selection get Validated set to SQLLogical(True). So the selection table has to be the one the subquery reads. If the meaning of the no-argument overload shifts, or the overload goes away, this routine quietly validates the wrong set or stops compiling.

I will pass clsProject.SelectedData to all three calls rather than keep depending on a default. Other frmMain commands are being changed to name their table the same way, so this keeps them consistent. The alternative would be to hard-code a table-type enum value, as some export calls do. I'd rather use the constant that matches the SelectedData argument the project's export routine already takes. I also need to check that SelectedData really resolves to the same table the old default did. The method mixes proj and Project: FullTableName and the timeout's DB.CommandTimeout go through Project, while the query DB calls and the UPDATE target go through proj. That probably refers to the same instance, but it still needs a look.

Everything else stays as it is: the timeout, the "nothing to validate" path returning True, and the -2 failure check that reads LastException. A test should show three things. First, the count reflects only unvalidated rows in the selection, including those where Validated is NULL. Second, the summary's owner and date ranges come from that selection. Third, after the UPDATE, rows in the active table outside the selection keep their Validated value.